Several application-wide values that other parts of the client read from the application properties are never filled in at startup. The signature management expects the language to send to the server when a signature is registered. Field behaviour expects the list of fields the user has moved to the background. The watchdog expects its on/off setting and a list of appearances for its window. Until some screen happens to write these values, readers find nothing and can fail. All of them should be available right after the program starts.

Startup already loads the language and stores it under spracheinstellung. Later it fills the installation type, the unit definitions and the HbA1c normal range into the application properties. Nothing there sets the entry that the signature management reads as the signature's language (evmBekannt; the name is unclear). Nothing sets the background-field list or the watchdog entries either. The watchdog settings view model writes the watchdog flag, but only when its settings are handled. Before that, any reader gets a missing entry.

For the language, I store the same sprache string right after it is chosen, so both entries start out identical. For the background fields I call Hintergrund.ladeFelderHintergrund() next to the other system-file loaders, which needs the Hintergrund namespace imported. For the watchdog flag I use the same expression the settings view model uses, Umrechner.stringToBool(Registry.registryHoleWert("watchdog", false)). That way the value at startup matches what the settings screen later writes back, and it needs the Proxy.Funktionen import. I still need to check what that read returns when the registry key has never been written. The appearance list should hold ControlTemplate keys, but the resources contain no such template. I store an empty list rather than leaving the entry unset, so readers get a collection instead of a missing entry. I still need to confirm that the watchdog window really shows no image, and does not try a random pick, when the list is empty.

A test should start the application and check four things. The language entry equals the chosen language. The watchdog flag matches the registry value, including when the value is absent. The background-field entry holds whatever the loader returns. The appearance entry is an empty, non-null list. Opening the watchdog window with that empty list should also work without error.